The test scene lets a tap reach controls that a player could not touch. The video ad button, the time reward buttons, collecting idle rewards, the inventory's organize and reinforce buttons, the craft panel, the store prompt's purchase button, and the debug and test buttons all respond even while their panels are closed or hidden. Tests can therefore pass by pressing things no player can press. Each such tap should be refused with the usual "does not take a tap now" message, and should change nothing, until the game itself opens the panel that holds the control.

Right now the scene setup closes only a few panels. The time reward panel, the video ad panel and the IAP leading panel are set inactive, but the buttons, texts and images that belong to them are never moved under those panels, so they stay active and reachable. The inventory, identify, multi-select, craft, idle info and help panels are not closed at all, and the debug and test button parents start visible. In `tap`, the only guard is `Selectable.interactable` combined with whether `ExecuteEvents.tap` succeeds. Both the input-field path and the slider path return before even that guard runs, so they skip the check entirely.

The root problem is that the hierarchy does not match the game's. A control is only unreachable when its panel is closed if it actually sits under that panel. So I'll extend the `inner` table to parent each control to the panel that owns it. The time reward views and the video ad pieces go under the main menu's panels. The idle buttons (collect, fast search, the left/right arrows, show time reward) go under `IdleInfoPnlCtrl`. Money and mana go under `organizePnl`, forge and enchant under `reinforcePnl`, and the no-stone texts and purchase button under `leadingPnl`. Some of these panels are GameObjects and some are Components, so the tuple's first element becomes `GameObject`, and the character and rebirth entries pass `.gameObject`. The panel controllers that `setPnl` opens and `initPnl` closes join the list of panels set inactive by type. The debug and test parents are CanvasGroups, so they get alpha 0 and `blocksRaycasts` false, matching `debugIsOn` and `testIsOn` being off. I'll fetch `iap` earlier because the table now needs it.

For the guard, I'd rather not check `activeInHierarchy` inline. A hidden CanvasGroup leaves its children active, so that check would miss the debug buttons. Instead I'll ask `ExecuteEvents.reaches(go)` whether a tap can get through active parents and raycast-blocking groups. I'll also use `canUse` on Selectables, which probably also covers group interactability, rather than `interactable` alone. The check moves to the top of `tap` so that inputs and sliders are refused too. The final branch then only reports a failed `ExecuteEvents.tap`.

That same check makes the title's own `blocksRaycasts` test redundant. A tap on the title is refused until its raycasts turn on, so its listener can simply close it.

Other tests will need updating. Anything that collects idle rewards, fast-searches or opens time rewards now has to tap `showIdleRewardBtn` first. Anything that uses the test or debug buttons has to flip `testSwitchBtn` or `debugSwitchBtn`. The idle and shop tests probably want a `testTap` helper that wraps a test-button tap in the switch toggling. The debug test that toggled the test switch twice and asserted it closed no longer works as written, since the test buttons it taps afterwards now need the panel open. One edge case: `IdleInfoPnlCtrl` is now both closed by type and used as a container, which is consistent as long as the game opens it through `showIdleRewardBtn`.

The new test should tap a spread of hidden controls on a fresh start. It should assert that every one of them is refused, that no stones are spent, and that nothing is logged as an error. It should then open the test panel, rewind idle time and close it again, and check that the idle time did advance. Finally it should go the legitimate route through the idle panel, the time reward, the reward button and the purchase prompt. That route should end with the store open and exactly one refusal, probably the test button tapped after its switch went off.